On the loading screen, the bar's background is drawn twice as wide as the fill can ever reach. When loading completes, the fill covers only half of the background, so progress looks stuck at 50%. The background should match the bar's full width.

In OnGUI both textures are laid out against a 426x320 reference and scaled by width and height, and both start at the same position. The fill width is time / loadTime * loadingBarWidth, scaled. The background width is multiplied by an extra factor of 2. At time equal to loadTime the fill therefore spans loadingBarWidth, which is only half of the background. The comment already says that at half of loadTime the fill covers half of loadingBarWidth. So loadingBarWidth is the intended full extent, and the background is the part that is wrong.

The fix is to drop the factor of 2 from the background rectangle. I could instead double the fill, but that would contradict the comment and would also shift whatever values loadingBarWidth is tuned to. Width and height are 0 until the first Update, so the first frame still draws nothing, and that behaviour does not change. Time can probably run past loadTime, in which case the fill would overshoot the background. I'll leave that alone for now.

A check should confirm that at time == loadTime the fill rectangle and the background rectangle have equal widths.